When the stamp directory is given at startup (-a StampDirectory), the stamp annotation tool works. When the stamp list is loaded later, the stamp menu fills in, but the stamp tool stays disabled and no current stamp is set. Loading stamps later should enable the tool just as loading at startup does.

Right now this handler builds a ViewerFrameHelperEventArgs of type SetAnnotationStampMenu from ev.PropertyValue. It invokes viewerFrameHelperHandler so the stamp menu gets rebuilt, then stops. It never touches annoSelectToogleStamp or _viewer.CurrentStamp. The startup path probably does both, and that is why only the startup case ends up with a usable tool. I'll do the same thing at the end of this handler. If _viewer.Stamps has at least one entry and annoSelectToogleStamp is not yet enabled, I set CurrentStamp to the first entry, cast to Archive.StampData, and enable the button.

Checking Enabled first keeps a stamp the user already picked from being overwritten when the list is loaded again. An empty list leaves the button as it is. It does not disable it, and I leave that case untouched. A test should load stamps after startup and check that the button is enabled and Stamps[0] is current. It should also check that a second load does not reset CurrentStamp.